Calculated fields in a table view are empty right after a fill. They only get values after an explicit Refresh of the view. Fetched rows should come with their calculated values already set and still be in the Unchanged state, so that a fill alone is enough and nothing looks edited.

When the view is filled, each fetched record is either found in the underlying table rowset or added to it with AddRow. A view row pointing at that table row is then added to the view rowset with AddRow. Nothing runs the field calculations at that point. The test has had to call view.Refresh() before reading StockValue. I want both the newly added table row and the view row to get their calculated values as part of the fetch. FieldCalculator has a new Fetched(DataItem) for this. It returns early when there are no calculations, otherwise it recalculates everything and calls AcceptChanges on the storage row, so the row stays Unchanged. Running the ordinary recalculation path after AddRow would leave the row looking modified.

A table row that is found rather than added was probably calculated already when it was first fetched, so only the added branch needs the call. In the test I'll remove the Refresh calls. It should check that the first row's value is right and its RowState is Unchanged, and that a value set by hand in a calculated field stays until the row or the view is refreshed. The check on the calculation condition should still hold without a Refresh.